When a row's instant commit fails and the user then adds a new row, the insert goes ahead anyway. The row that could not be saved is left behind instead of staying on screen for correction. Adding a row should be blocked in that case, as moving to another row already is.

Before adding a row, the insert path calls PreChangePosition when pCheckCurrentRow is set. It skips gDataView.AddNew only when the result is ErrorOccured or WriteCanceled. Every other result, InstantCommitFailed included, lets AddNew run. A row whose instant commit just failed therefore gets replaced by a fresh one, and the user loses sight of the row that needs fixing. The task notes that moving to another row already keeps such a row on screen, so insert should act the same way.

The narrowest fix is to add InstantCommitFailed to the list of results that stop the insert, and to update the comment so it says why. I could turn the condition into a whitelist of results that allow the insert, but that would quietly change how any other enum values are handled, so I keep the blacklist. When pCheckCurrentRow is false, the initial value of lPreChangePositionAction still decides the outcome, and that stays as it is. A test should force an instant-commit failure, call insert, and check that no row is added and the current row is unchanged. It should also check that a normal, successful result still adds a row.